The noise level categories have vague descriptive names such as VeryQuiet, Moderate, Intrusive and Dangerous. They say nothing about the decibel range each one covers, and the order of VeryDifficult and Difficult reads backwards. Whoever maps a category to a level on screen has to guess what it means. The categories should be named by the dB band they stand for, so the view's mapping is plain to read. The cleanup should also drop imports that are no longer used.

UpdateImageViews turns a NoiseLevelCategory into a representative level, and that level decides which flares appear. VeryQuiet and Quiet both give 75, Moderate gives 85, Intrusive 95, Bothersome 105, VeryDifficult 115, Difficult 125 and Dangerous 135. Any category not listed keeps the default of 75. The numbers already act as band midpoints, but the names hide this. Difficult sitting above VeryDifficult is confusing. Once the enum in the common code is renamed to Below70dB, Between70dBAnd80dB and so on up to Above130dB, this switch has to follow. I keep every level value exactly as it is, so the flares behave the same. Only the case labels change, plus the doc comment example, which now cites Between80dBAnd90dB giving 85.

I'm renaming rather than adding a separate table from category to dB range, because the name itself then carries the meaning everywhere it is used. Below70dB still shares 75 with the 70–80 band. That matches today's behaviour, so I leave it alone. The RxBinding.Widget and RxBinding.View usings look unused here, and RxBinding.Widget in the activity. I'm removing them along with the other stale usings. Every other user of the enum, such as the code that classifies a measurement into a category, needs a look for the new names. A test should check that each renamed category maps to the same level as before.